Each refresh of the clip image view allocates two blank 8bpp bitmaps, sized by the screen width and a height of 385, and then discards them, whether or not a cine frame exists. This wastes memory and GDI work on every redraw. Refresh should only create the bitmaps it actually uses.

Inside the lockRefresh block, the refresh creates GraphDraw. It then builds bmpDestGraphics as a new indexed bitmap, width from ConstantClass.XSizeImageScreen and height 385, and copies it into bmpUSImage. On both paths those two objects die unused. If bmpDestCine is null, the method disposes them and returns. Otherwise it disposes them and reassigns bmpDestGraphics from a clone of bmpDestCine under a lock, as the comment about blank bitmaps "giving way" to the frame says. So the allocation exists only to be thrown away, and it runs on every refresh.

The fix is to drop the allocation and both dispose pairs, leaving only GraphDraw's disposal on the early return. I need to confirm nothing between creation and the null check, such as the bmpOpenFile branch, reads bmpDestGraphics or bmpUSImage. I also need to confirm bmpUSImage is assigned later on the normal path and that no other code expects it to be non-null after the early return. A test should show that refresh with a null bmpDestCine still returns cleanly, and that a normal frame still draws the same.